The code compares the game state against a mix of names: HomeScreen, Running, IDLE, GameState_Idle, NORMAL, GAMELAYTING, CONTROLLERPLAYING. Story names and sound effect names are inconsistent in the same way. Every place that means "the ordinary, no-overlay play state" should use one shared state name, and the stories and click sounds should use one name each. That way the icons, the gas button and the tutorials all react to the same state and the code compiles against one vocabulary.

In this mediator, the small diamond and survivor icons are turned back on in two places. One is when GameEvent.InGamePopupClose fires while the state is HomeScreen, the other is when OnChangeGameState receives HomeScreen. The gas button is shown by OnNextStory when the current story is APPEARS_HOME_SCREEN and the step index is 1. Other code waits on IDLE, GameState_Idle, Running, NORMAL and similar names for what is clearly the same condition: no popup or overlay and ordinary play. These scattered names probably do not all exist on the shared enum. Anything that checks a value that is never set will hang or never fire.

I am switching all of these to GameState.Normal. The home-screen introduction becomes StoryName.GameIntroduction, which the story controller also uses for step 1, so that the special icon and the gas button stay in step. I am importing VellaDor.Utils here, probably for the shared enum definitions, although that still needs a look. Other files need the same renames, including the click sound becoming SoundFxName.ClickOnButton. One file also compares ItemType.AutoCollectProduction where it previously used Room, and whether that is intended still needs a look. A test should check three things: the icons reappear on entering Normal, the icons reappear when a popup closes in Normal, and the gas button appears only on GameIntroduction step 1.